Setting a very large MaxDatesCountInRange or MinDatesCountInRange on the calendar can throw while range selection checks whether a date is allowed, because the day offset goes past DateTime's range. Such counts should act as an unbounded window instead of crashing the control.

Right now the range check casts the ulong counts to double and passes them to the built-in DateTime.AddDays. That throws ArgumentOutOfRangeException once selectStart plus the count moves past DateTime's range, which the existing comment already warns about. The cast also loses precision for very large ulong values. I don't want to wrap each comparison in a try/catch or clamp the count by hand at every call site. Instead I'll let the ulong value go straight to an AddDays overload that takes ulong and saturates at the end of the calendar, defined once elsewhere. Dropping the double cast alone does not let overload resolution pick that overload for the max and min comparisons, since the instance DateTime.AddDays(double) still accepts a ulong argument and is preferred over an extension method.

The lower-bound side still goes through -Convert.ToInt64(...). That overflows for counts above long.MaxValue, and the negated value still reaches the throwing double AddDays. It needs a look and probably a matching saturating subtraction. Tests should cover a count of ulong.MaxValue, a selectStart near DateTime.MaxValue and near DateTime.MinValue, and a small count, to confirm the window boundaries are unchanged for normal values.